Encrypting the whole scene library doesn't behave well. While scene folders are being packed into .rsvs packages, the library watcher can react to half-written files and start rescans in the middle of the run. If a scene fails because of a cryptographic error, the whole operation can stop instead of the scene being logged and skipped like other per-scene failures. The final summary only reports how many scenes succeeded, so users can't tell whether anything failed. The encrypt command also seems to be recreated every time it is read, which can leave its enabled state stale in the UI.

Today `EncryptLibraryCommand` is an expression-bodied property, so every read builds a fresh `RelayCommand`. WPF binds to one instance, and any `CanExecute` requery goes through that instance. Code that raises change notifications on a different instance probably never reaches the bound button. So the command should be created once in the constructor, next to `ImportEncryptedPackageCommand`, keeping the same execute and can-execute logic (not importing, not scanning, primary library exists). The property becomes get-only.

In `OnEncryptLibraryAsync`, the loop goes through each selected category and each plain scene folder. It awaits `PackFolderAsync` to write `folder + ".rsvs"`, then optionally moves the original into the sibling 场景备份 backup tree. The folder watcher runs the whole time, so creating packages and moving folders likely triggers rescans while packages are incomplete. The project already has a `BeginManagedLibraryMutation`/`EndManagedLibraryMutation` pair for this. I'll wrap the whole loop in it, with the end call in a finally block so a cancellation or unexpected exception can't leave the watcher suppressed. I want one bracket around the whole run rather than one per scene. Per-scene brackets would let the watcher fire between scenes and trigger repeated rescans that the explicit `ScanVirtualSetsAsync` at the end already covers. That final scan stays outside the bracket.

The per-scene catch currently handles IOException, UnauthorizedAccessException and InvalidOperationException. A CryptographicException from the packer escapes, aborts the remaining scenes and skips the refresh scan. I'll add it to the filter so it is logged and skipped like the others. The error text should go through `BuildEncryptedPackageFailureMessage`, which is probably what the import path already uses, so crypto failures read the same as elsewhere instead of showing a raw `ex.Message`. I'll also count failures and change the summary line to report both successes and failures. Cancellation through `_applicationLifetimeCts` is still not caught here, which is fine because the finally block still ends the mutation.

One edge case: a scene whose pack succeeds but whose backup move fails is counted as failed even though its .rsvs exists. That is acceptable for now, but the message should make clear which scene failed. For tests, most of the view model needs WPF. The useful things to pin down are that the mutation begin/end always balance (including when packing throws), that a CryptographicException on one scene doesn't stop the next, and that the command property returns the same instance on every read.